When moving a downloaded method file into place fails, the existing template at that destination has already been renamed to its archive name. Rollback ignores the file because it was never marked as moved, so the live template disappears. A failed move should leave the original template in place.

In this loop, for each downloaded file, the existing destination is first renamed to dest plus ArchiveFileExtension through GatesheadFoldersInfo.RenameFile, and then File.Move brings the download into dest. IsMoved is set only after that succeeds. The comments say RollbackMovedMethodFiles works only on flagged files. If File.Move throws, for example because the source is locked or the disk is full, the file stays unflagged, and its archived original is never restored. The caller is left with no template at dest.

I want to fix this at the failure point, not by setting IsMoved before the move. Flagging early would make rollback think the new file is at dest, which breaks the rule that only files that really moved get undone. So I wrap only File.Move in a try/catch. In the catch I rename the archive back to dest and rethrow, so the existing rollback of earlier files still runs. If that restore rename itself throws, its exception replaces the original one. I accept that. A test should force File.Move to fail and then check that dest holds the original contents, that no archive file is left behind, and that the exception still reaches the caller.